Some local names in the action-node execution code say nothing about what they hold. One is `valor2`, the upper bound of a random range. Another is `ev2`, the event raised once a node's actions have run. The importer's loop over actions uses `nameCond`, as if it walked conditions. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the random-range branch of the action loop, the code looks up the variable's value, splits it on '-', and parses the second part into `valor2`. That value is then the exclusive maximum for `UnityEngine.Random.Range`. The name is unclear, and it sits next to a comment explaining that the maximum is excluded. Calling it `rangeMax` links the two. After the loop, `ev2` is built from `operatorId`, true and `this.actionsList`, then passed to both "ExecutedNode" and "ExecutedActionNode". The "2" suggests an earlier event that isn't there, so `storyNodesEvent` fits better. In the importer, the loop over `actions.keys` is walking actions, so `nameAction` is right. I'm keeping these as pure renames. I won't fix the exclusive upper bound or the parsing that throws on negative bounds here, because mixing behaviour changes into a naming cleanup makes both harder to review. Each identifier is local, so nothing outside its method depends on the old names. I'll still search for stragglers, like the same names in sibling node classes. No new test is needed. Existing behaviour should stay the same: the same random bounds, both events still fired with identical arguments, and importing the same JSON giving the same action list.